The Account page should let a player create an account, enter the emailed code, log out and sign in as a different account, and each account should see only its own access. The account calls the tests make should follow that same page flow.

This test signs a fresh user up with MachineAccount.Register(first, last, email, password) and then confirms the address with VerifyEmail. It goes on to check that career data syncs under the cloud folder named by account.UserId. I am reshaping MachineAccount around the Account page: email and password first, then first and last name, with the code step named VerifyCode. The helper here has to move to CreateAccount(email, password, "Game", "Linker") and VerifyCode. The same edit goes into every other test that builds an account, and the password sign-in call becomes SignInPassword.

I am renaming the method, not just reordering Register's parameters. Every parameter is a string, so a silent reorder would still compile and swap email with first name in every caller. Under a new name, any call I miss fails to build. I still need to check each call site's argument order by eye. Nothing else in this test changes: UserId still names the cloud folder and the sent-submission check stays the same. The new page test should cover a password mismatch, signing up, logging out and switching accounts.